Editing an aircraft's date in on the fleet screen goes wrong once the aircraft has more than one stay. The edit is applied to its earliest arrival, not its current one, so the wrong stay ends up changed. Also, an aircraft just added to the fleet should count as part of the fleet straight away, before any reload.

In the details panel, both fleet-screen branches that update the date in look up the snapshot with m_Snapshots.Find on DateInAircraft. Find returns the first match. For an aircraft that has entered facilities several times, that is the oldest arrival, so SetDateIn rewrites the wrong stay. Related code elsewhere is moving to FindLast for the same reason. I'll route both branches through one GetDateIn(_currentAircraft) helper so the lookup is defined once. It should probably take the latest date-in snapshot, consistent with those other callers. It must still return null when there is no date-in snapshot, because both branches already check for null.

Separately, the add-to-fleet path sets _addingToFleet and saves but never sets _currentAircraft.inFleet. The saved and in-memory aircraft then probably don't count as fleet until a reload. I'll set it before Save().

Tests should cover two things. First, an aircraft with two stays, where editing the date in on the fleet screen must change the latest stay and leave the earlier one as it was, checked against the server's copy. Second, a newly added aircraft must show as in the fleet right away.